The class behind the tips popup, opened by this command handler, has an unreadable name. Anyone reading the handler cannot tell which dialog it opens. It should carry a plain, descriptive name, in step with other popup classes getting readable names, so the code is easier to follow and maintain.

The handler returns early if a content object is null or if a static flag on the popup class is set. That flag is probably an "already open" guard, though its name is unclear. Otherwise it builds the popup from that content, calls a setup method on it and reads the button's screen bounds to place it. Nothing about this logic is wrong. The problem is that the popup type's name says nothing, so the reader has to dig into the class to learn it is the tips popup. I am renaming it to TipsPopup rather than adding a wrapper or alias, because a second name for the same type would only add confusion. This fits the parallel renames to MenuPopup elsewhere.

The rename must cover the constructor call, the local variable's type and the static flag check in the guard. Missing the static access would leave a broken reference. Every other use of the old type name across the project still needs a look and an update. The behaviour should not change at all. A test should pin down two things: with the flag set, the handler still opens nothing, and with it clear, the popup is still built from the same content.